Many domain model source files, this one included, import EntityFoundation namespaces they never use. Here it is the Position namespace. The clutter hides real dependencies, causes IDE warnings, and adds coupling to namespaces that may be reorganized. These unused imports should go without changing behavior.

This file imports torneTec.SystemDesk.DomainModel.EntityFoundation.Position alongside several other EntityFoundation namespaces. As far as I can tell, nothing in the file refers to a type from it. It is probably left over from earlier code that moved or was deleted. The same pattern shows up across many domain model files, where namespaces such as Extensions, Diagnostics, Reflection, Utility and XmlHandling are imported and never used. So I am sweeping the whole set rather than fixing files one at a time.

I delete only the single directive and leave the ordering of the remaining usings alone, so the edit stays minimal and easy to review. The one risk is an extension method or attribute that the Position namespace supplies implicitly. Simply searching for type names would miss that. The compiler is the real check, so I will build the project and confirm there are no new errors or changed warnings. No behavioral test applies; a clean build and an unchanged existing test suite are what should hold.